On the admin program add/edit page, removing a sub-program from the middle or front of the list breaks the sub-programs after it. Each one that moves up can show a speaker selection that is not its own, and what gets saved may not match what the admin picked. Removing one sub-program should leave every remaining sub-program showing and saving exactly its own name, like policy and speakers. The current test covers only two sub-programs and removes the last one, so it never catches this.

The add/edit component renders each sub-program as an accordion item inside its own region. The outer div carries class "accordion-item" but has no key. Without a key, Blazor's diff matches these divs by position. When the first of three sub-programs is removed, the renderer keeps the first two DOM subtrees and drops the third. It does not remove the first subtree and shift the others up. For plain bound inputs the bound values get re-applied, so the mismatch mostly stays hidden. The speakers box is a multiple select whose marked options are set from JavaScript through SetValueMultiSelectWithId. That state lives in the DOM, and positional reuse leaves the wrong speakers marked in boxes that now belong to other sub-programs.

The fix I have in mind is to call SetKey with the sub-program object on that accordion div. The object is the natural identity because the list holds these items directly. With the key in place, Blazor removes the right subtree and keeps each remaining one with its own select. I could instead re-run the JS marking for every row after each removal. That treats the symptom and still lets the DOM drift away from the model for any other element the diff does not fully rewrite. I could also key by index, but that gives the same problem as no key at all. Keying by the item is the smallest change and works with the existing region setup.

The key has to go straight after OpenElement and before any attributes, since Blazor requires that order. The test expects the JS marking to fire for speakers1 and speakers2 after the first item goes. That suggests the select ids are probably stable per item and not recomputed from list position, but I still need to check how those ids are produced. If they were index-based, keying would leave ids that no longer line up.

The test needs to exercise the failing case, not the easy one. I will add three sub-programs and give each a distinct name and a distinct single speaker (1, 2, 3). I will set the like policy on the second one only, then remove the first. Then I will check three things. The JS invocations recorded after the click should mark speakers1 with 2 and speakers2 with 3. The saved program should hold the sub-programs named talk1 and talk2, in that order. Their single speakers should be 2 and 3.

The existing edit-page check that the like policy reads "1" should still hold. The surviving first sub-program is the one whose policy was set, so that assertion now also confirms its policy followed it when it moved up. I will rename the test to say it removes the first of several sub-programs.